The server-loading code downloads files in two separate places that do almost the same thing. One helper handles the logo and pause images. The prefab loader repeats the same download, wait, error check and optional save to disk, and then handles asset bundles, mp3 clips and jpg/png images. Any fix to how downloads are awaited, checked or saved has to be made twice and can drift. I want one shared download-and-save path for all of these loaders. Behaviour should stay the same: the same files end up at the same paths, and the same objects are assigned or registered.

Today `LoadImage` creates a `WWW`, yields until `isDone`, logs and stops if `error` is set, and passes `w.texture` to a `System.Action<Texture2D>`. If `save` is true, it then writes `w.bytes` under `Application.persistentDataPath`. `StartLoadingPrefabFromServer` repeats the same download-and-wait loop inline. When `save` is true it writes to `persistentDataPath + "/" + PlayerPrefs.GetString("Current") + "/" + name`. It then takes the extension from `name` and acts on it. For `unity3d` it adds the asset bundle to `Bundles`, instantiates `mainAsset`, parents it under `CloudRecoTarget` and tags it `ModelLoaded`. For `mp3` it adds `audioClip` to `_Sound_Click_Helper`. For `jpg` or `png` it adds `texture` to `Images`. The download, wait, error and save steps are the same in both places, and only the consumer differs.

The existing helper can't serve the prefab path, because it hands over only a `Texture2D`. The prefab loader needs `assetBundle`, `audioClip` or `texture` depending on the extension. I could add overloads for each payload type, but that just moves the duplication around. The cleaner choice is to generalise the helper so its callback receives the finished `WWW` itself. The logo and pause loaders then read `w.texture`, and the prefab loader keeps its extension switch inside the callback. The file path also becomes a parameter. The prefab caller builds it from `PlayerPrefs.GetString("Current")` and `name`, and the image callers keep passing `code + "/Logo.png"` and `code + "/Pause.jpg"`.

There are some ordering details. The image helper currently calls its callback before saving, while the prefab loader saves first. With one helper I save first and then call the callback, which matches the prefab flow. For images, the field assignment now happens just after the file write, and a failed write would throw before `_GUI` is updated. That seems acceptable, but it is a real change.

A second detail comes from `StartLoadingPrefabFromServer` becoming a plain method that returns the helper's enumerator instead of being an iterator itself. `PlayerPrefs.GetString("Current")` is then read when the method is called, not after the download finishes. If "Current" changes while a download is in flight, the save path probably shifts to the value at call time. That is arguably more correct, but worth knowing. The extension check still runs inside the callback, and the closure captures `name`. The error branch must keep stopping before both the save and the callback. Callers that pass these enumerators to `StartCoroutine` should still work, since the return type stays `IEnumerator`, but that is worth confirming.

A test should pin down several things. The logo and pause textures still land in `_GUI.PoweredBy` and `_GUI.Pause_Screen`. Each file type goes to the right collection. Saved files appear at the same relative paths as before. A failing URL neither writes a file nor invokes the consumer.